In the 3D map, changing the selected vehicle leaves the previous vehicle still wired to the map. Its later position updates keep moving the arrow and the tractor model. The tractor's axle also tilts the same way on every bend, whether the vehicle turns left or right. Sometimes it goes to NaN on a straight run. Only the selected vehicle should drive the map. The axle should follow the real direction of each turn.

SelectedVehiclePropertyChanged does -= then += on the new vehicle, so a vehicle assigned twice gets only one handler. But it never touches e.OldValue, so vehicle A keeps its subscription after B is selected. VeiculoSelecionadoPropertyChanged only bails when SelectedVehicle is null, so A's updates still reach the map. The fix is to unsubscribe the old vehicle from e.OldValue at the top, before the null early return. That way, clearing the selection also detaches the vehicle. Once that is in place, the comment in the handler about firing after the property is cleared no longer holds and should go.

For the axle, AngleBetweenVectors returns Acos, which is in 0..π and has no sign. The code then negates it for every turn. I'll take the sign from the 2D cross product of the two segments, so left and right bends get opposite signs. Collinear segments can push the dot/magnitude ratio just past 1 through rounding, and Acos then gives NaN. Clamping to ±1 removes that case, while zero-length segments still give NaN as before. The test selects A, then B, moves A, and checks that the arrow stays at the origin. It then drives B through a bend and expects axisAngle = Acos(.8). Last, it drives B straight along a run whose ratio rounds past 1 and expects an angle of 0.